The command package no longer compiles, and the package is not fully ready once Visual Studio finishes starting up. Several places use Visual Studio SDK names that do not exist in the referenced assemblies, or that resolve to more than one type. The shell property events implementation has no handler for the end of shell start-up. Because of that, the exit, import/export settings and project Save As hooks are never attached, and the feature matrix is never set up. The package should build cleanly, and after start-up these hooks and the edition-dependent menu visibility should work again.

The class has an IVsShellPropertyEvents region, but the only thing in it is the priority command target. It never answers shell property changes. Fields for the command events, a shell cookie and the DTE are all there. Nothing in the region fills them once the shell leaves its zombie state, so the exit handler, the import/export settings handler and the Save As handler are never attached, and InitializeFeatureMatrix is never called. I need an OnShellPropertyChange that reacts only when propid is VSSPROPID_Zombie and the value has turned false. It unadvises at once with shellCookie and resets the cookie to zero, so the work runs a single time. Only then does it take the DTE and hook the commands.

I keep each CommandEvents object in a field rather than a local. DTE event sources are COM wrappers, and if nothing holds them they can be collected and quietly stop firing. For the same reason I add an m_buildEvents field and a small SubscribeOnBuildDoneEvent. It returns early when there is no DTE yet or when the build events are already held, so the handler cannot be attached twice. I still need to confirm where that method is called from, and that an OnBuildDone handler with the matching signature exists in this class. If the DTE comes back null, the whole hookup is skipped rather than throwing, and the feature matrix is then not initialised either.

The rest is compile fixes where the code points at SDK members that do not exist. The web browser launch uses VSNWB_WebURLsOnly plus two tab flags. I drop the tab flags and use VSNWB_WebURLOnly, keeping VSNWB_ForceNew, and I fix the comment to match. The window state uses VSWINDOWSTATE_MAXIMIZE, which becomes VSWS_Maximized. OLECMDERR_E_NOTSUPPORTED is not on VSConstants. It lives in Microsoft.VisualStudio.OLE.Interop.Constants and needs an int cast. Both the per-command default in QueryStatus and the final return in Exec must use it, because that return is what lets File Open and similar commands fall through to their normal handlers. VSCmdOptQueryParameterList belongs to Microsoft.VisualStudio.Shell.VsMenus, not to a nested type under VSConstants.

FeatureMatrix is ambiguous here, and the same is true in the archive manager view model. I qualify it fully as SELDALOR.ActivationPkg.FeatureMatrix instead of adding a using, because a using directive would probably bring the clash back wherever the other FeatureMatrix is also imported. In the same spirit, the instruction library code needs System.IServiceProvider spelled out, and its theme comparison has to use ThemeType.LogixTheme.

Another file needs a using for Shell.Interop. In the new-project dialog, the name and location validation rules each check against the other box's value. Those rules get fed the view model's current values, and are updated again on every PropertyChanged. That part is not in this file, but it has to land together for the solution to build and behave.

A test should pin down the start-up path. When a zombie-false change arrives, the shell is unadvised exactly once, shellCookie becomes zero, and the exit, ManageUserSettings and Save As events are attached. A zombie-true change, or any other propid, must do nothing and still return S_OK. Calling SubscribeOnBuildDoneEvent twice should leave a single subscription. The priority command target should keep returning the NOTSUPPORTED code from Exec, even after it answers a parameter-list query.